When a storage booking is created without an order position, the position setter is still called with a null value. Also, the object built from a booking does not carry the booking's position ID, so the link to the order position is lost. Both should keep the position reference intact.

In the constructor, neu is set, auftragID is taken over, and the Auftragsposition property is assigned from Fap without any check. Callers that have no order position pass null, and the setter then runs with null. That setter probably derives positionID or other state from the object, so null is either an error or wipes a value. I guard the assignment so it only happens when Fap is not null. I don't touch the setter itself, because it may be used elsewhere where a null should still count. When Fap is null, the property is simply left as it was.

Further down, a new object is built with a WertEinheit and an object initializer that sets LagerEinzelobjektID, Bearbeiter, Bemerkungen, Bezeichnung and others. positionID is not among them, so the position link drops off. I add positionID = this.positionID to that initializer. A test should build with a null Fap and confirm nothing throws. It should also confirm that the created object ends up with the same positionID as its source.